The UI code is hard to read in several places. The brush helper has a one-letter name, `Ui.B`, that says nothing about what it returns. Column grids are built by wrapping widths in explicit arrays, even where other call sites pass the widths directly. Some locals have vague names, or shadow a field of the same name. The aim is a readability cleanup that makes this code easier to follow and to review. Every window, dialog, bookmark menu and navigation check must look and behave exactly as it does today.

In this partial MainWindow file, colours come from `Ui.B("#232A25")` and `Ui.B("#F7F7F2")`, for the bookmark label foreground and the bookmark dialog background. The details grid is built with `Ui.Columns(new double[] { 0, 8, 0 })`. Elsewhere the same helper is called as `Ui.Columns(0,0)`, so it probably takes a params array, and the explicit array adds nothing. In the NavigationStarting handler, a local called `release` holds the result of `GeekNavigation.IsNzbDownload` and is OR-ed with `pending.ReleaseLink` on redirects. A reader has to work out that it means "this navigation is a release link". Nothing is broken here; the names and forms simply hide intent.

I'm renaming the helper to `Ui.Brush`, which says what it returns. The helper's declaration needs the same rename, and every caller across the project has to move with it. The setup tab templates, the text dialog and the main window field initialisers all call it. Keeping `B` as an alias would leave two names for one thing, so I'd rather rename outright and let the compiler find any caller I miss. For the columns call I drop the array wrapper and pass the three widths directly. If `Columns` is a params method, the arguments and the result are the same.

I'm renaming the local `release` to `releaseLink` so it matches the `ReleaseLink` property it feeds. The logic stays the same. `IsNzbDownload` is called with the same arguments, the redirect merge still requires `pending?.Navigation == e.NavigationId` and `e.IsRedirected`, and `pending` is rebuilt with the query-preserving URL. In another file, the settings methods declare a local `body` that shadows the `body` field, forcing `this.body`. Renaming the local to `card` removes that trap. For the same reason, `transfer` becomes `transferCancellation`. The `WebBrowser` and `DialogResult` using-aliases go, and the WebView2 type is used directly. Every use of the renamed field and aliases elsewhere still needs a look.

The edge cases to watch are mainly compile-level. Any leftover `Ui.B` call will fail to build, which helps. The alias removal could fail if `DialogResult` is ambiguous between WPF and WinForms wherever the alias was relied on, so those spots need checking. The `transfer` rename has to cover every cancel and dispose site, or the build breaks. Lambdas that capture the renamed locals are fine, since they are renamed in place.

There is no new behaviour to test. The useful checks are that the project builds and that existing navigation tests still pass, especially one where a release link redirects to a neutral URL and is still treated as a release link. A quick visual check that the bookmark dialog and the setup tabs keep their colours would confirm the brush rename changed nothing.